Several names in UICollectEffect say nothing about what they do. The method that credits the collected reward is called `doIt`, and the loaded prefab sits in a variable named `lol`. Both should be renamed to describe their purpose, so the double-credit guard and the spawn path are easier to follow and maintain. Behaviour must not change.

UICollectEffect has a private method, `doIt`, that is called from the else branch after arrival and again from `OnDestroy`. Its `done` flag is there to stop the reward being credited twice. The name hides that, so a reader has to open the body to find out that it credits the reward. I'm renaming it `creditReward` and updating both call sites. The method is private and is called from inside the class, so the rename probably stays local. I'll still search for any other references, including string-based calls such as SendMessage or Invoke, before I trust that.

In the static spawner, `lol` holds the result of `Resources.Load<GameObject>("Popup/UICollect" + _type)`. I'm renaming it `prefab`, including the null check and the `Instantiate` call. The resource path and the parenting logic stay exactly as they are. A test only needs to confirm that the reward is still credited once when the effect both arrives and is destroyed.